The JPK document filter setup still marks its business unit, currency and counterparty filters as switched off using the old name for that status value. The status values now use English names, so this code needs to follow them and still build, with no change to which documents are selected.

Right now the code always switches the business unit filter off, even though IdPodmiotu is filled in further down. It switches the currency filter off when parametry.Waluta is empty or whitespace. It sets the counterparty filter to Aktywny when KontrahentID is zero or above, and to Nieaktywny when it is below zero. The only thing wrong is the name: the status enum now probably spells the inactive value as Off. I could add a Nieaktywny alias to the enum, the way the column-style enum keeps two names for the same value, but that keeps two spellings in use. I would rather point these three assignments at Off and keep the existing conditions exactly as they are, including the >= 0 boundary.

Other uses of Status.Nieaktywny elsewhere in the project still need a look. A test should confirm three things. A blank or whitespace currency gives Off. A KontrahentID of -1 gives Off, while 0 gives Aktywny. StatusPodmiot is Off even when a PodmiotID is set.